The protocol serializers do not build against the ProtoBuf library this project references. Every varint field header is written with `WireType.Varint`, and the library probably names that wire type differently, so these files fail to compile. The same problem appears in many other message and enum serializers across the protocol namespace. All of them need to compile against the library we ship, and the bytes they put on the wire must stay exactly the same. Client and server have to keep exchanging these messages without any change in behaviour.

Every `Write` method here follows the same pattern. It checks the runtime type with `TypeModel.ThrowUnexpectedSubtype` and calls `ProtoWriter.WriteFieldHeader` with a field number and a wire type. It then writes the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`, and ends with `AppendExtensionData`. The enum writers work a little differently. `OverlordWarBigRank` writes the field-1 header first and then maps each enum member to a wire code in a switch. Every scalar header in this file passes `WireType.Varint`. That covers the assign-title request and response, the big-rank enum, the title and status messages, the request with an Int64 `overlordId`, and the field, award-list and history requests.

The compile failure comes from that enum member name. As far as I can tell, the ProtoBuf version we depend on exposes the varint wire type as `WireType.Variant` and has no `Varint` member. Every reference to `Varint` therefore fails to compile. This is a spelling mismatch against the library's API. It has nothing to do with how the messages are encoded.

I will rename the member and leave the library alone. I could upgrade ProtoBuf to a version that has `Varint`, but that is a much larger change, and other APIs these writers use, like `StartSubItem` and `AppendExtensionData`, might behave differently. I could also write the raw wire-type value with a cast. That hides intent, and every other header in the codebase uses the named member. A plain rename to `WireType.Variant` keeps the code readable. It also matches the library we actually build against, and both names should stand for the same wire type 0.

The wire format must not change. The field numbers stay as they are. The order of writes stays as it is, and so does the always-write behaviour for zeros and `false`. The existing comments on zero `titleId` and on the bool `status` describe that behaviour, and it still holds. The Int64 and Int32 `overlordId` mismatch stays too, since both are varints. Only the enum member name changes. Headers that use other wire types are a separate question. `String` is used for sub-messages elsewhere, for example, and I need to check whether any other wire-type member has the same naming problem.

The same rename has to happen wherever `Varint` appears. That includes the other message and enum writers in the namespace, and also the read side. At least one reader calls `ProtoReader.HasSubValue` with the varint wire type to loop over packed ids. I will search the whole project for remaining references so the build is clean everywhere, not only in this file.

The tests should check that the bytes do not change. For a field-1 varint, the header byte should stay 0x08. An `OverlordWarFieldRequest` with a small `overlordId` should serialize to 08 followed by the id's varint. A `false` status on the bool-status message should still produce 08 00. An `OverlordWarBigRank` value should still produce the expected code after the 08 tag. Round-tripping each message through the matching `Read` should give back equal values, and any unknown fields carried in extension data should survive. A packed-ids read test would cover the `HasSubValue` path as well.